The statistics test for the occupational health (CO) menu only covers the "care count by type" report. The headcount reports in the same window have no coverage at all. These are workers by physical load class, headcount by day, and headcount by national economy branch (TEÁOR). Their numbers depend on data entered through the employer card and the employees' master cards. A regression in any of them would go unnoticed. The test should also build that data the way a user does and check the resulting rows for those three reports. It should not assert only the care counts.

Today CO06_Statistics_CountsTheYearsCareByType creates an employer and one employee directly through COData. It inserts three sheets dated in March 2023 and queues a dialog answer that checks RB_ELLATASOK, selects 2023 in CB_ELLATASOK_EV and clicks OK. It then clicks Btn0104 and reads the last RTFDocument titled "Ellátások száma". The lines are normalised by collapsing tabs and spaces, and the test asserts the two care-type counts. The headcount options of the same window are never exercised.

To cover them, I need to run the window several times with different radio buttons. The flow of answering the dialog, clicking Btn0104, finding the document by title, normalising its lines and closing it can go into a private helper that takes the radio name and the title prefix. The year combo is a problem, because its name is specific to the care option and the other options may use a different combo or none. I select "2023" in every enabled ComboBox that contains that item instead of naming one. That covers whichever option asks for a year and skips the rest. I probably still need to check that no unrelated enabled combo in the form also lists "2023" and would change meaning.

The headcount reports need data the current setup does not produce. The employer needs a TEÁOR branch, and each employee needs a physical load (FIZTERH) and a job class (FOGL_E_OSZT) on the BEOSZTAS panel. I create the employer through the UI. I answer the new-employer prompt with B_UjMunkaltato, open the "Munkáltató" card, set the name and press F1 on FO_AGAZAT. That opens the TEÁOR search, which I answer by typing "Fémmegmunkálás", selecting the first result and clicking "Kiválaszt". OnKeyDown is protected, so I invoke it through reflection. That is less direct than setting the field, but it stores the branch the same way a user would. Writing the code straight into the table would bypass the lookup that the report probably relies on.

I create two employees under card.RecID. Kiss Éva gets "3 - Nehéz fizikai munka" and class C. Nagy Ilona gets "2 - Közepesen nehéz fizikai munka" and class A. Each master card is opened via COData.OpenFor with Btn02, edited and saved. The earlier root variable came from COData.Employee. Now I look it up with DataModel.Person.GetID("222222220") so the sheets still attach to Kiss.

For the expected rows, load C and load D each count 1 in the physical load report. The day report shows 1 in the first and third columns. The TEÁOR report shows "C Feldolgozóipar 2", meaning both workers fall under manufacturing. I assert exact normalised lines, and the "0 Gyár Kft." prefix is whatever the report prints before the name. The comment "A B C D" records the column meaning for the load report. A caveat is that the physical-load row showing C and D rather than B and C is a mapping I must confirm against the report's logic and not guess. The same goes for how the job class maps into the day columns.

The existing care assertions stay unchanged, so the care-type counts remain pinned while the three headcount reports are added. Each title prefix must match its document closely enough that Last picks the right one, because every document is closed after reading.